A customer or supplier record cannot say "we don't know yet" for the lead status or the ID and discount-card expiry dates. An unset date becomes the default DateTime, and lead is forced to a plain yes/no. These fields should be able to stay genuinely unset, so stored data reflects what is actually known.

Right now CustomerSupplierVO declares IsLead as a bool and DiscountCardExpiryDate and IDExpiry as non-nullable DateTime. Anything never entered gets stored as false or as the default date, and callers have to compare against default to guess whether a value was set. I'll make both dates DateTime? and switch IsLead to CommonVO.ToggleOption, which the code base already uses for tri-state choices, instead of a bool? that would need its own null handling everywhere. The same nullable-date treatment fits EmployeeVO.IDExpiry and ProjectVO.ActualEndDate.

Callers have to follow. The lead filter in CustomerSupplierDAO becomes IsLead != ToggleOption.Yes, so an unset lead is not excluded. CustomerSupplierBE's expiry warnings keep their != default guard, which null does not satisfy, so they now read .Value.Date. That guard needs a look to confirm it really skips null before .Value runs. The mappings and columns probably need to allow nulls and the enum type, and existing false rows need a sensible mapping. Tests should check that a customer with no expiry dates gets no expiry warnings, and that the includeLeads filter keeps customers whose lead status is unset.